Saving a site's web logon settings fails when the authorized groups or whitelisted IPs list does not end in ';', contains an empty piece such as ";;", or contains a one-character piece. Entering "Administrators;x;Everyone" or "127.0.0.3;;127.0.0.4" should save and read back as "Administrators;Everyone;" and "127.0.0.3;127.0.0.4;". Separately, the registry helpers open keys for reading and deleting and never close them, and a failed write leaves its key open. Every registry key these helpers open should be released, including when a write fails.

CreateArrayFromStrings splits the incoming string on ';' and allocates an array one slot shorter than the number of split parts. That only works when the input ends in ';', because then the last part is the empty piece it means to drop. The loop then copies every part longer than one character into the slot with the same index. For "a1;b2" there are two parts and one slot, so writing index 1 throws out of range. For "a1;;b2" there are three parts and two slots, so writing index 2 throws. For "Administrators;x;Everyone;" the sizes match, but "x" is skipped and its slot stays null. Handing a REG_MULTI_SZ write a string array with a null entry probably fails as well. So any list that is not cleanly ';'-terminated with no short parts cannot be saved.

The fix is for kept parts to take an entry only when they are kept. I could try to compute the size first, by counting qualifying parts in an extra pass or trimming a trailing ';' before splitting. But the loop already has to decide which parts to keep, so I will collect the kept parts into a List<string> and turn it into an array at the end. That removes both the index mismatch and the null holes in one step. The rule stays the same: parts of one character or less are dropped, and each kept part gets its ';' back. The null-input branch is untouched. The comments that describe sizing the array "one short of the split count" have to be rewritten so they state the new guarantee. I need to check that System.Collections.Generic is imported in this file.

The second problem is handle lifetime. The reading helpers open a subkey with OpenSubKey, walk its values and return without ever closing it. The virtual-directory enumeration, the COM service URL lookup, the GUID lookup, the value-deletion helper and the single-site read are all affected. I will close each key at the end of the block that opened it, inside the null check. In the write path, CreateWebSiteRegistryKeys calls Close only after four SetValue calls. If any of those throws, for example from the bad arrays above, the key is left open. Wrapping the writes in try/finally closes it on every path. I could do the same in the readers with using blocks, but plain Close calls keep those methods structurally unchanged. Their bodies mostly do in-memory work and recursive key lookups, and each of those lookups closes its own key.

Edge cases: an input that is all separators or all one-character pieces now produces an empty array rather than crashing. Writing an empty multi-string should be fine. A trailing ';' still yields no extra entry, and ";;" still yields nothing for the gap. None of this changes what the readers rebuild from the stored values.

The same CreateArrayFromStrings copy and the same missing Close calls exist in the configuration tool's registry helpers. Those need the same treatment so both sides agree on what gets written. That includes the variant that also writes SecondaryServiceUrl, SiteID and SecondarySiteID.

A test should write a site whose whitelisted IPs contain an empty piece and no trailing ';', and whose groups contain a one-character piece. It should then read all config keys back and assert that the stored strings are the cleaned, ';'-terminated forms, "127.0.0.3;127.0.0.4;" and "Administrators;Everyone;". That pins down the out-of-range case in both lists.